The Corner filter's result depends on scan order. It overwrites each detected corner pixel in the input as it scans, so later pixels compare against marks left above and to the left of them instead of the original picture. A mark can therefore set off extra corners next to a real one. Detection should judge every pixel against the picture exactly as it was handed in.

Right now Execute reads the centre pixel and its eight neighbours from UnsafeInputImage, which is the same bitmap that SetPixel writes m_ColorForeground into once a pixel counts as a corner. The neighbour offsets come from Definitions.EnvironmentPointList, and some of those neighbours have already been visited in the scan. So a mark written at one pixel becomes part of the neighbourhood of the next pixel. That means a single white pixel can spread marks along the row. The fix is to clone _bitmap once at the start and read the neighbours from that copy. Marks still go into the input, which stays the returned picture, and m_aPoint and the red rectangles behave as before. The centre pixel is still read from the live image. Its own position has not been written yet when it is read, so that is fine. Reading from one clone keeps the output in place and avoids a second scan pass.

A test should start from a black 5×3 picture with one white pixel at (1,1). The test should check that (2,1) gets marked and (3,1) stays black, because the mark at (2,1) must not count as a neighbour of (3,1). Susan probably has the same in-place problem and still needs a look.